Callers of AutoSortOrder.PositionOf get back an unnamed tuple, so code like IsKnown has to read `.Item2`, which hides whether it means the family or the index. The comment on the case-insensitive match also calls it plain "Ordinal", which misleads readers. Both should say plainly what they mean.

Right now PositionOf returns a bare (int, int) holding the family number and the index within that family. IsKnown checks the result with `.Item2 != int.MaxValue`, and a reader has to go back to the method to learn that Item2 is the index. I'll name the elements Family and Index and have IsKnown use `.Index`. Named tuple elements are only a compile-time label, so existing callers that use Item1 and Item2, or that deconstruct the tuple, keep working. That's why I prefer this to a new record type. The comment inside the loop says "Ordinal comparison is culture-independent", but the call is StringComparison.OrdinalIgnoreCase. Matching "CROW" against "Crow" works because case is ignored, not because the comparison is ordinal, so I'll reword it to say that.

Behaviour doesn't change. An unknown category still gets the last family and int.MaxValue. Null or blank names still fall through to the unknown position. Other callers of PositionOf probably still read Item1 and Item2, and they need a look so they can move to the names. Existing tests should still pass. A test should check that IsKnown is false for a blank or unknown name and true for " fox " when Fox is listed.